When the game is relaunched during tutorial step 4_3, the step's cells are no longer set, so starting the step fails before the hand animation begins. Resuming a saved tutorial at this step should work: the hand should move between the tutorial cells.

StartStep_4_3 closes popups, resets the gesture hide state, activates step_4_3, then places step_4_3_hand at cell1 and tweens it to cell2 over 0.75 s, looping forever. It assumes an earlier step in the same session set cell1 and cell2. After a relaunch that earlier step never ran, so both are null and reading cell1.transform throws. The tutorial cells are still known to GridController through GetTutorCell and GetSecondTutorCell, so the step can fall back to them.

I will only fall back when a cell is null, so a normal run keeps whatever cells the previous step chose. Each cell is checked on its own, in case only one is missing. The hand positions read cell1 and cell2 right after these calls, so I still need to confirm that the two GridController calls leave both fields set. The summary comment should stop saying the cells are required. A test should relaunch a saved game at step 4_3, start the step without errors, and check that the hand starts on the first tutorial cell and moves toward the second.